Several helpers in the INI and amount code give wrong results. Setting a key in the last section of a file does nothing and reports failure. A key that is present with an empty value (such as `T1=`) is not overwritten, so the section can end up with the key twice. Amount conversion also misbehaves. "12.5" and "12.345" do not become 1250 and 1234 pennies, and a plain "12" becomes "0". Under a decimal-comma locale such as de-DE, amounts are cut short or formatted with a comma. Terminal maps and stored amounts must come out right whatever the file layout or machine locale.

`SetSectionKeyValue` walks the list. Once it is inside the matching section, it stops at the first key match or inserts before the next header. If the section runs to the end of the file, the loop ends without either, and `res` stays false. The file gets nothing, as the comment admits. The key match also requires `l.Length > q + 1`, so `T1=` is skipped. The search then moves on, and the key is inserted again before the next header, giving a duplicate. In the last section it is dropped again. I will relax the match to `q>0` so an empty value is overwritten in place. After the loop, if `secHit` is set and `res` is still false, I will append `key=val` to the list and report success. Appending is right because reaching the end while inside the section means the section is the tail of the file. A file ending in blank lines would probably get the key after them, which is tolerable.

The amount helpers use the current culture. `DblToStr` formats with "0.00" and looks for '.'. Under de-DE there is none, so `m` is -1. The old comment says the test is false in that case, but `m+3` is 2, which is below the length of "12,34", so the value is cut to "12". I will guard with `m >= 0`. `DblToStr` itself stays culture-formatted, so de-DE still gets "12,34", only now whole. `DblToLStr` and the q>99 branch of `LStrToDblStr` produce machine-readable strings that are then parsed for '.', so they should format with `CultureInfo.InvariantCulture` rather than the thread culture. Changing the thread culture or scanning for both separators would be more fragile.

`DblStrToLStr` parses the fraction digits as an integer. That makes "12.5" into 5, giving "1205", and "12.345" into 345, giving "12345". Pennies are the first two fraction digits, so I will right-pad with '0' to two digits and take the first two. That truncates rather than rounds, in line with `DblToLStr`'s cut-not-round behaviour. The leading-dot branch gets the same treatment. There is also a sign case: "-0.50" parses its whole part as 0 and loses the minus. I will take the sign from the trimmed text when `a` is zero. When `a` is nonzero, it already carries the sign. The no-decimal branch returned "0" for any input. Parsing the whole number and appending "00" makes "12" come out as "1200". Non-numeric input then probably yields "000" instead of "0", which still reads as zero.

`System.Globalization` needs importing. I should check other callers of these helpers in the project for any that relied on the old outputs, such as a literal "0" for integer input.

Tests should pin several cases. A file of "[SETUP]\nTERMINAL=SERVER\n[TERMMAP]\nT1=\n" should become exactly `[SETUP]`, `TERMINAL=SERVER`, `[TERMMAP]`, `T1=POS1`, `T2=POS2`, with both calls returning true. `DblStrToLStr` should return 1250, 1234 and 1200 for "12.5", "12.345" and "12". Under de-DE, `DblToStr(12.34)` should give "12,34", `DblToLStr(12.34)` should give "1234", and `LStrToDblStr("1234")` should give "12.34", with the culture restored afterwards.